When editing an existing filter rule, saving can quietly do nothing: if the rules file is missing, no stored rule matches, or writing fails, the dialog still treats the rule as saved. Editing should instead tell the user with an error message that the rule could not be saved, and it should not go on as if it had succeeded.

In the edit branch, the code loads the rules XML only if `File.Exists(xmlFile)`. It then walks the elements looking for the matching rule, updates its fields, saves with `xdoc.Save`, and breaks out. Any exception inside that loop is only logged with debug message 476. There is also the case where the file is missing or no element matches. In all of these, control falls through to the code after the if/else, which marks the rule as saved. The outer catch, event 477, only writes to the debug log, so an ordinary user sees nothing. I'll keep a local `ruleWritten` flag. It gets set right after a successful `xdoc.Save`, and it is checked once after the file block. If it is false, I show `App.InformDialogue` with the rule name and return before the saved-state code runs.

One check covers all three failure paths (no file, no match, inner exception), which is simpler than putting a dialog in each one. The outer catch should also show a dialog that includes `e.Message`. Tests should cover editing with the file deleted, editing a rule whose name is absent, and a normal edit, confirming that the dialog appears only in the failure cases.